Several error handlers in the TCP connection code declare a local string named `s`, while the class also keeps its socket in a field named `s`. A local buffer name in the resend path also looks like a member field. The logger has a similar problem: a local `fileSize` sits next to the `FileSize` limit. These names are easy to misread, so they should be clear without changing behaviour.

In the catch blocks for `SocketException` and the other handler that sets `s_estado = DESCONECTADO`, the code builds a message string in a local called `s` and passes it to `OnEventLogged`. The socket itself is `this.s`, and it is used a few lines later in the resend path through `this.s.BeginSend`. The local `string s` hides the socket field inside those blocks. The code works today, but anyone editing a handler who adds a call on `s` would be calling it on a string. In the resend branch, the local `m_DataBuffer` uses the prefix that normally marks a member, so it probably shadows a field or at least reads like one. I'll rename the message locals to `m` and the backup buffer local to `datosGuardados`. I'm not renaming the field, because `this.s` is probably used all over the class.

The same kind of clash exists in `RevisarLongitud`. There, the `FileInfo` local `fileSize` is compared against `FileSize`, which differs only in case. I'll rename the local to `archivo` and use the new name at both of its uses. The logged message texts, their "Error: " and "ERROR: " prefixes, the `fallaEnTCP(false, MS_REINTENTO)` calls and the rotation logic all stay as they are. A test only needs to confirm that the same log messages and the same resend behaviour still occur.